The end-to-end battle test only checks that the player's client shoots: it stops as soon as any world event from the player arrives and then asserts that shots were fired. It never checks that a hit reaches the client, that a kill is reported, or that a killed player can ask for an instant respawn and come back early. The test should drive the player to an actual kill, check that both the hit and the kill reach the client, and check the instant-respawn path (1430). That way these network paths are covered and regressions show up.

Right now the loop runs until any world event with the player's whoId shows up, or until tick reaches 200. Each iteration it picks the nearest valid enemy bot, turns the turret toward it, and sends input with fire set to true. After the loop it asserts only that `me.UserProfile.ShotsFired > 0`. So a shot event alone ends the loop. Nothing checks that a projectile hit anything, that the server reported a kill, or that the respawn request works. Those are the paths I want covered.

To see kills I register a handler for `TankNetworkManager.ServerKilled` before connecting and collect the `KillEvent`s into a list. The loop then ends on a kill by the player instead of on the first event. Killing a bot by shooting it down from full energy would make the test long and timing-dependent. So, when the turret is aimed and `me.CanFire` is true, I drop the target's energy to one point with `target.ApplyDamage(target.Energy - 1, me)`. The real shot then does the killing blow through the normal hit and kill code. I do this only when `target.Energy > 1`, so I never kill the target directly, which would skip the path I'm testing. I raise the tick cap to 400, since a kill takes longer than a shot.

Aim matters now. Firing blindly wastes reloads, and softening a target the gun isn't pointing at would be pointless. I measure the angle between `me.TurretTransform.forward` and the flattened direction to the target, and count under 2 degrees as aimed. Only then do I set fire and apply the damage. The turret angle in the input stays the same atan2 of the target direction as before.

Some edge cases. Bots fire back, so the player can die mid-loop. When `me.IsAlive` is false I send `ClientInstantRespawn` with the player's unique id so the loop keeps moving. A target that has died may still be in SpawnedOnServer, so I filter for `TankController.IsAlive`. If no live enemy is left I use `FirstOrDefault`, wait 0.05 seconds and try again, instead of letting `First()` throw. Targets can change between iterations. That is fine, because the check after the loop uses whatever targetId the kill names.

After the loop I take the player's kill. I wait up to a second for a `WorldEventType_TankHit` world event from the player on that same target, and assert that it is there. That confirms the hit reached the client as well as the kill. I also assert that `me.UserProfile.Kills >= 1`, so the server-side stat moved.

Then the respawn check (1430). I kill the player on purpose through `App.NetworkManager.PowerUpHit` with a bot as attacker and 1000 damage, and assert the player is dead. I send the instant-respawn message and wait only a quarter of `RespawnTimeSeconds` for the player to be alive. If the player is alive within that window, the respawn can't be the normal timer. The rest of the test, forcing the game time down and waiting for the disconnect and final score, stays as it is. The test doesn't change any server code. I still need to confirm that the handler id and message type for the respawn request match what the server expects.